The quiz tests each keep private copies of the same helpers: one finds the quiz object in the scene and another answers the current question right or wrong. The menu tests do the same for finding a control by its text, next to the shared click helper that already does that lookup. The copies have drifted apart. The server tests answer through a different lookup and then wait a fixed time instead of waiting for the answer to be applied. I want one shared definition of each helper that every test class uses, so that they all behave the same and later fixes land in one place.

Today StartQuizzTests defines a static Quizz() that does GameObject.Find("MEQuizz") and takes its MEQuizz component. It also defines Answer(a_quizz, a_right). That helper picks the index in the current question's rightAnswers whose value equals a_right, calls ValidateAnswer with it, then runs EngineLoop.RunUntil until the sequence status is no longer DELAYED_ANSWER, with a bound of 100. ServerTests has its own Quizz() with the same body. Its Answer is different: it scans the four answer ids with IsTheRightAnswer, then just calls EngineLoop.RunFor(2.5f). Scene in the menu tests has a Control(a_text) that finds a control and asserts it exists. TestGame.Click repeats that same lookup and assertion inline.

The trouble is duplication that already disagrees. The fixed 2.5-second wait in ServerTests only holds if the delayed reveal stays shorter than that. It also asserts nothing, so a stuck answer would show up later as a confusing failure. The RunUntil form waits on the real condition and fails right where it stalls. I'll move all three helpers into TestGame, since it is already the shared static class every suite calls. Click will call the shared Control and then click the centre of its Rect, so the lookup-and-assert exists once and Scene.Press can use it too. For Answer I keep the StartQuizzTests version. Its Array.IndexOf returns the first matching slot, or -1 if none matches. That is fine as long as every question has both a right and a wrong answer, which the current tests probably rely on already. I'll write System.Array in full so the shared file doesn't need an extra using.

Then the call sites change. StartQuizzTests' play loop and each test that fetches the quiz will use the TestGame versions. ServerTests' downloads, error and scoring tests will too, and MenuTests switches every Scene.Control to TestGame.Control. After that ServerTests probably no longer needs its LINQ import for Answer, but I should check whether anything else in the file uses it before dropping it. The same goes for StartQuizzTests' System import.

No new test is needed. The existing suites are the check. The ServerTests scoring test, which answers one question right and two wrong and then expects the quiz complete with the end callback fired, is the one that shows the switch from a fixed wait to waiting on the status behaves the same. The menu assertions on control positions confirm that moving Control doesn't change what it returns.